Several simulation and command files contain misleading local names and needless noise that make the code harder to review. In the employment code, the loop over companies that proposes commuter agreements calls each company `car`, which reads like a vehicle rather than the carrier it is. The workplace lookups also cast `WorkplaceRef.Index` to `int` before indexing the depot and industry lists. I want these names and lookups to say what they mean. Nothing in the simulation should change: the same agreements, events, random draws and lookups should happen as before.

Today `Workplace` and `Hiring` pick the depot or industry for a `WorkplaceRef` by its `Kind` and then index `w.Network.Depots` or `w.Industries` with `(int)r.Index`. `Hiring` treats a depot as hiring if the network says it is alive, and an industry as hiring if it is not `Closed` and its `Level` is above 0. The agreement-proposal loop walks every industry that is neither closed nor at level 0 or below. For each company that is not `Bankrupt`, it adds up the `Headcount` of non-walking commutes carried by that company to that industry. It skips the company when the seats fall below `ab.MinSeats`, checks for an existing agreement, and then may add one and emit an Opportunity event that carries the company's id.

None of this is broken. It is just unclear in two ways. The loop variable is named `car`, but it holds a company acting as carrier, and the surrounding fields already use that word: `c.Carrier`, `a.Carrier` and the new agreement's `Carrier`. Renaming it to `carrier` makes `c.Carrier == carrier.Id` read naturally. The casts on `r.Index` are probably redundant, because `Index` is likely already an `int`. Before dropping them I need to confirm that type. If it were unsigned or a wrapper, removing the cast would either fail to compile or need a different fix. I'm not changing the type of `Index` itself, since that would spread well beyond this cleanup.

This is part of a wider naming pass over other files. Examples are `moderate` to `breakdownDays`, `machine` to `machineryPrice`, `individs` to `industries`, `ctx` to `settings`, `oz` to `oy`, and `edge2` to `newEdge`. In each case the old name misled about its value. Every rename has to be applied to every use in its scope, including string interpolations and the event arguments, so that no stale reference remains. A loop bound in another file now uses `Town.CategoryCount` instead of a literal 4. That is only equivalent if the constant equals 4, which I should check.

A test should show that behaviour does not move. The existing tests for agreement proposals should produce the same agreements, fees, event text and carrier ids for a fixed seed. The order and number of random draws matter especially, because the code notes that the draw count depends on the seat and existence checks. Tests of workplace lookup and hiring for both depots and industries should pass unchanged.